The LdapResponse test is flaky. It asserts that exactly one request reaches the fake portal, but a status post left over from an earlier test sometimes arrives during it, and the test fails. It should check only the LdapResponse post and ignore that unrelated traffic.

Right now the test calls SendApiResponse with LdapResponse and Completed. Then it calls _posts.Single() and asserts that the path is "/ADJobs/LdapResponse". Single() throws when the list holds more than one post. A late status post from an earlier test can land in _posts while this test runs. It goes to a different path but still counts, so the test fails for reasons unrelated to SendApiResponse.

I could clear _posts or add waits between tests, but the timing would still be racy. Instead I'll filter with Single on the LdapResponse path. That still fails if two LdapResponse posts arrive, so duplicate sends get caught, and it ignores other paths. The ApplicationId and the exact serialized body, including SyncStatus 1, stay pinned. A short comment will explain why the filter is there. In the fixture teardown, the portal process should also be waited on after it is killed, so its output reader finishes first.